The upgrade panel registers itself for per-frame updates through an explicit cast to its own base type. The cast is redundant and adds noise to the setup code. Remove it so the registration reads cleanly, with no change in behaviour.

In the setup code of uiMagicWorkShopUpgrade, the panel registers with CMonoManager.AddFrame for EMonoFrame.F_UPDATE and passes itself as (IMonoBase) this. The class already derives from IMonoBase, so the implicit conversion is enough and the cast adds nothing. Dropping it should leave the call resolving to the same AddFrame overload, though I still want to check that no other overload taking a more specific type would become a better match once the cast is gone. The watcher registrations right after it stay as they are.

I am not considering a broader cleanup of the surrounding delegate wrappers here. This is a one-token change and should stay focused. There is nothing to test beyond compiling and confirming that the panel still receives its per-frame update once it opens.